When no classification type is marked as number-giving, the system article suggestion query filters only by article level. It ignores the user's permission, so users can be offered articles they should not see. Suggestions should honour permissions whether or not number-giving is configured.

Right now, when `IsItemSystemNumberGivingClassification` matches no `ClassificationType` in the item cache, `sysClassCode` is null. The code then returns a simple `articleBuilder.Filter` that only checks `a.Level` equals `forArticleLevel` and sorts by `a.Number`. The comment above it even says no permission filter is added. So in this fallback, articles are returned whatever the user's `UserPermission` is. The configured path probably applies a permission restriction, which makes the fallback inconsistent.

I'll keep the fallback's shape, the level filter and the article-number sort, and put a condition in front of it: `a.UserPermission` must be `IsEqualOrLessThan(PermissionLevel.Limited)`, joined with `.And` to the level check. I'll also update the comment to say the permission filter applies. I still need to check that `Limited` is the same threshold the configured branch uses, and that lower enum values mean more access. A test with no number-giving type configured should assert that articles above `Limited` are excluded and that articles at or below it, on the requested level, are still returned, ordered by number.